The IP tab is supposed to read the device's network settings by itself when it is opened, but the fields stay empty until someone presses the refresh button. Opening the tab should fill in the gateway and the other values without any extra step.

In the form code, the 100 ms _ipRefreshTimer has its Tick handler attached. That handler, OnRefreshIPTimer_Tick, is the one that detaches itself and stops the timer, which limits each attachment to at most one refresh. Nothing ever calls Start on the timer, though, so it never ticks and the automatic read of the IP settings never happens. The fix is to start the timer right after attaching the handler. I am keeping the existing one-shot design instead of calling the refresh directly there, because the short delay and the self-detaching handler already limit it to a single refresh per attachment.

The test currently hides the bug by invoking OnRefreshIP through the _btnRefreshIP button. It should instead select the last tab of _tabChannels, which is probably the IP tab and still needs a check. Then it should pump Application.DoEvents with short sleeps until _txtGateway shows the expected 127.0.0.254, with a bounded number of tries, and only after that read the gateway and press _btnApply.